The Unity converter methods for Vector3, Color and Quaternion use cryptic one-letter parameter names, "n" for ToBuiltin and "o" for FromBuiltin, which say nothing about what they hold. Give each parameter a clear, consistent name so the converters read plainly and match each other.

Right now ToBuiltin takes a Unity Vector3 named n and builds a Datatype.Vector3 from n.x, n.y, n.z. FromBuiltin takes a Datatype.Vector3 named o and goes the other way. The letters carry no meaning, and they differ between the two directions for no clear reason. The sibling converters for Color and Quaternion follow the same pattern, so I'll rename the parameter to value in all six methods. Using one name everywhere makes the pairs symmetric, which also makes the doc comment's point easier to check by eye: component order must match between the two directions.

This is a pure rename, so behaviour stays the same. Component order stays x, y, z for Vector3, r, g, b, a for Color and x, y, z, w for Quaternion. Any caller passing the argument by name, such as n: or o:, would break, so I should search the project for named-argument uses. A round-trip test per type would pin down that the component order still holds.